The ChartControl field `minSpacing` is misnamed. It actually holds how many pixels of the viewport are left past the start of the last fully placed cell, and it decides whether one more partial cell is visible. The misleading name makes the visible-range logic hard to follow and easy to misuse. Rename it so its meaning is clear, with no change in behaviour.

When the visible range is computed, the code finds the last visible index from the scroll offset, viewport width and cell width. It takes the pixel start of that cell, and stores viewportWidth minus (lastStart minus scrollOffset) in `minSpacing`. If that value is positive, it bumps `lastVisibleIndex` to show a partial cell. When the index runs past `pointCount - 1`, it clamps the index and zeroes the field. Nothing about that is a spacing, let alone a minimum, so the name misleads anyone reading the layout math. I'm renaming it to `lastCellRoom` rather than adding a comment, because the name shows up at every use site.

The protected declaration and the three reset blocks that set it to 0 alongside `firstCellOffset` need the same rename. The rest of the project still needs a look for any other reads of the field, including in derived classes, since it is protected. Behaviour should be identical. A test could check that `lastVisibleIndex` is the same before and after for a partial trailing cell and for the clamp at `pointCount - 1`.